The generated hook delegates for EndInvoke on ValidateOrAttemptReorientingAnchorEventArgs.OriginalMethodDelegate omit the ref parameter the delegate carries. Invoke and BeginInvoke take `ref int style`, but hook_EndInvoke and orig_EndInvoke take only the delegate instance and the IAsyncResult. Their signatures therefore do not match the real EndInvoke of the delegate type. Hooks that bind to them should fail to line up with it. The EndInvoke hooks need the same shape the runtime uses, so that hooking works and the ref value is visible.

For a delegate type, the runtime's EndInvoke takes every ref and out parameter of Invoke before the trailing IAsyncResult, because that is how ref results come back from an async call. ValidateOrAttemptReorientingAnchor's delegate has a `ref int style`, so its EndInvoke should be (ref int style, IAsyncResult result), returning bool. Both hook_EndInvoke and orig_EndInvoke currently skip style. I insert `ref int style` between self and result in both. orig_EndInvoke is the continuation that hook_EndInvoke receives, so the two must change together. Trimming BeginInvoke's extra parameters to match instead would be wrong, because BeginInvoke really does take them. The bool return stays unchanged, since it mirrors Invoke's return value.

The same gap shows up across sibling WorldGen delegates that carry ref parameters. AddMonsterVoiceChangeItemToChest and AddVoiceChangeItemToChest use itemIndex. StopMergingByInvsibility uses currentMerge. PlantCheck_TryGetNewType uses type, frameX and isMushroomOrSpore, in their original order. GetGemTreeFoliageData uses its five tree refs. All of them get the same fix. There are probably more in other files that still need a look, and the generator that emits these signatures should probably be checked too. Order matters when there are several refs: they must follow Invoke's declaration order and leave out the by-value parameters. A test should reflect over each delegate's EndInvoke and assert that the hook and orig signatures match its parameter types and ref-ness, with only the leading orig and self added.